The item class loads its item-link collection using the literal link type 90 in three places. These are the lazy async getter, the path that creates a new item, and the path that fetches an existing item. Nothing at those call sites says what 90 means, and the same value has to be kept identical in each one by hand. Related link-validation code in the library also compares against bare link-type numbers and object-type numbers. I want these call sites to state the link type by its meaning instead of by a number, with no change in behaviour. That way readers can tell which relationship is loaded, and a later change to the value cannot leave one path out of step with the others.

Right now the ItemLinkCollectionProperty getter calls ItemLinkCollection.GetAsync(90, …) for a stored item and ItemLinkCollection.New(90, …) for a new one. The create path calls New(90, …) again, and the fetch path calls Get(90, …, IsReadOnly, false, null). All four calls pass the same magic number as the link-type argument. The value stands for the superior/inferior relationship between items, but nothing in the code says so.

The project already defines an ItemLinkTypeValue enumeration, because the link rules elsewhere are moving to Concatenation and Combine in place of 70 and 80. That enumeration is the natural home for this value, so I will use (int)ItemLinkTypeValue.Superior_Inferior here. A private constant in this class would also work, but it would split the vocabulary. One enum shared by the rules and the loaders keeps every link-type comparison and every load speaking the same terms. The cast to int is needed because the collection factories take an int link type, and I am not changing those signatures.

I need to confirm that Superior_Inferior is defined as 90. If it is any other value, this becomes a behaviour change that silently loads a different set of links. I also need to check that all four call sites switch over together. If even one still passes a different value, the async getter and the synchronous create/fetch paths could disagree about which links belong to the item. It is also worth searching the project for other literal 90s used as a link type, and for the other link-type numbers, so the same clean-up applies consistently. The neighbouring renames of loop variables are only cosmetic and carry no logic.

A test should pin down that the collection produced by the new-item path, the fetch path, and the lazy getter all report the Superior_Inferior link type. It should also check that this equals 90 numerically, so the database queries and saved rows match what they were before. A simple assertion that (int)ItemLinkTypeValue.Superior_Inferior == 90 guards against someone renumbering the enum later.